In the frame class, the two polygon offset fields are declared as float, but their names use the "n" prefix that the rest of the class keeps for integers, such as the frame count. The other float fields, like the size and rotation values, use the "f" prefix. This misleads anyone reading the tweening, saving or drawing code into thinking the offsets are whole numbers. The offset fields should be named like the other floats, everywhere they are used. Behaviour and the saved file format should stay exactly as they are.

PolyFrame declares m_nPolyOffsetX and m_nPolyOffsetY as float. The class follows a clear prefix scheme: m_nFrameCount is an int, while m_fSizeX, m_fSizeY and m_fRotation are floats. The offsets break that scheme. The tween step divides the offset difference by fSteps, and the add method accumulates that fractional step each frame. A reader who trusts the "n" prefix could reasonably assume integer truncation happens where it does not.

The fix is to rename both fields to m_fPolyOffsetX and m_fPolyOffsetY. I'm not changing the type to int to match the old name. The interpolation needs fractional steps, and the drawing code adds the offsets straight onto float point and curve coordinates. An int would quietly truncate the per-frame motion. The name is what is wrong, not the type.

Because these are public fields, every reader and writer in the project must follow the rename in the same step, or the build breaks. Inside PolyFrame that means the tween-step construction, the accumulate method and GetDuplicatePolyFrame. Outside it, there is the code that copies frames to and from the serializable key points, the drawing loop that shifts each point and its two curve handles, and the editor handlers that move values between the numeric controls and the selected point. The serialized properties PolyOffsetX and PolyOffsetY on the key-point type keep their names. Existing saved files should therefore load unchanged. I'll still grep for any other references, such as reflection or string-based lookups, that the compiler would not catch. Conversions at the editor call sites are left exactly as they are, so this step changes no behaviour.

Since this is a pure rename, a clean compile is the main check. A useful test is a save-and-reload round trip that keeps fractional offsets intact. Another is to confirm that tweening between two frames with different offsets still reaches the end frame's offsets after the full step count.